The sales invoice and order dates in this report come out wrong when Windows uses a short date format other than day/month/year. Day, month, year, week and YearMth are then misread. The report should read these dates correctly whatever the regional date setting is.

Right now sXDate is built by calling Left(CrtSaleInv.Date, 10) and Left(CrtOrder.Date, 10). Those calls turn the Date into text with the current culture. The code after them takes characters 1–2 as the day, 4–5 as the month and 7–10 as the year. FlipDateNZ also assumes dd/mm/yyyy. The existing comment even gives 15/03/2025 as the example. On a machine set to month-first, or to a yyyy-mm-dd short date, DD, MM and YY swap or turn into garbage. Every grouping built on them is then wrong, including YearMth and week.

The simplest fix is to format the date explicitly with Format(..., "dd/MM/yyyy"). That keeps every later Left, Mid and flip call unchanged. Rewriting everything to use .Day, .Month and .Year would touch much more code. The same pattern shows up in several other report modules, and they should get the same treatment so the reports behave the same way. One thing still to check: the "/" separator in a format string may be replaced by the culture's date separator, which could break the position-based reads. A test should run under en-US and a yyyy-mm-dd culture and check that 15/03/2025 still gives day 15, month 3 and YearMth 202503.